Inverting a perfectly invertible 3x3 matrix whose top-left entry is zero, such as a simple permutation matrix, probably fails or gives wrong values today. Matrix3x3.ComputeInverse should return the correct inverse for any non-singular matrix, whatever the position of its zeros.

The existing tests for Matrix3x3.ComputeInverse only use a symmetric matrix with a non-zero leading diagonal (2, 1, 0 / 1, 3, 1 / 0, 1, 4). So an inversion path that assumes a non-zero pivot, such as elimination without row swaps, would still pass them. My working guess is that the current routine divides by the (0,0) entry, or by a later diagonal entry, without checking it. A non-singular matrix with a zero there then produces infinities or NaN. I still need to confirm this in the implementation. The fix I prefer is to pick a usable pivot by swapping rows, or to compute the inverse from the determinant and adjugate. Either way, only a zero determinant should count as singular, not a zero on the diagonal.

The test should pin down the cyclic permutation matrix 0, 1, 0 / 0, 0, 1 / 1, 0, 0. Its inverse is its transpose, 0, 0, 1 / 1, 0, 0 / 0, 1, 0. Every diagonal entry of this matrix is zero, so it exercises each pivot at once. I am also adding a related degenerate case for lines. A vertical line through (1, 0) and (1, 5) should report a distance of 2 to the point (3, 7). That case probably trips over an undefined slope in Line2.ShortestDistanceToPoint, so that code needs a look as well.